The battle code no longer compiles because some of its using directives are broken or stale. One imports the UI controller type as if it were a namespace, and others probably point at namespaces this file does not need. The assembly should build cleanly again without changing battle behaviour.

This file imports `PeldaTia.Features.UI.UIController` with an ordinary using directive. Elsewhere the code refers to `UIController.ScreenTypes` after importing only `PeldaTia.Features.UI`, so `UIController` is a type, not a namespace, and the compiler rejects this directive. Switching it to `using static` keeps nested members such as `ScreenTypes` reachable without a prefix, so any call sites in the file can stay as they are. Qualifying every reference by hand would give the same result with more churn. With `using static`, I still need to check that no static member of `UIController` clashes with a local name.

The other directives I plan to drop look unused or unresolvable: `BattleGenerator.Data`, `DZ_RPG_Engine.Stats`, `RALTEVIK.SM`, Analytics, `RPGComponents` and the Stats `Constants` namespace. Before removing them I have to confirm that no symbol in the file resolves through them. Sibling files need the same cleanup, including one place where `DZInteractiveObject` probably now needs the `TPC_Controller` prefix to avoid ambiguity. The check is a clean compile with no new ambiguity errors.